The broken-connection flash on the corruption widget can stop working. If the widget is deactivated while flashing, a later call to turn the flash on does nothing, so the warning never shows again. A quick off-then-on toggle can also leave two flash loops running. The flash should always restart reliably and never run twice at once.

Today `SetOnBrokenConnection(true)` starts `CR_OnBrokenConnection` only when `isOnBrokenConnection` is false. Setting it false ends the loop, probably because the coroutine polls that flag. Deactivating the object stops all of its coroutines, but `OnDisable` only unsubscribes from `OnCorruptionChanged` and leaves the flag true. After re-enabling, every true call is then ignored. I reset `isOnBrokenConnection` to false in `OnDisable` so the next true call starts the loop again. There is a second case. If false and then true arrive before the running loop has checked the flag, the guard lets a new coroutine start while the old one is still alive.

Guarding only on the flag cannot catch that second case. So I keep the handle from `StartCoroutine` in a field and stop any previous loop before starting a new one. Then at most one loop exists at a time. I still need to check how the else branch and the coroutine itself handle the flag and the widget's colour or scale when a loop is cut short. A test should cover two things. First, disable the widget while it is flashing, re-enable it, call true, and confirm it flashes. Second, call true, false, true in the same frame and confirm only one loop runs.